The live output window's default scale and its list of selectable scales are hard-coded numbers in the view model. Other parts of the app that size or clamp the live output probably have their own copies. Scale limits and the default should come from one shared place so they cannot drift apart.

Today LiveOutputViewModel starts _scale at a literal 4. It builds ScaleOptions from Enumerable.Range(1, 20), so the picker offers 1 through 20. If anything else, such as window sizing, persisted-settings validation or frame rendering, assumes its own minimum, maximum or default, a change in one spot silently breaks the others. I'm moving these values onto a shared LiveOutputMetrics type with DefaultScale, MinScale and MaxScale. The view model will reference them instead of literals.

Enumerable.Range takes a start and a count, not an end. So the count must be MaxScale − MinScale + 1 to keep MaxScale in the list. Getting that wrong would quietly drop the top option. I still need to check which other files duplicate these numbers and point them at the same constants, including any clamping of a loaded scale. A test should pin down that ScaleOptions starts at MinScale and ends at MaxScale inclusive, and that it contains the default scale.